Two input bugs need fixing. On touch devices, a finger whose ID is exactly 10 is still processed in both touch loops, which probably overruns the per-finger position storage and breaks input. While flying, holding the Z or X key does not keep its vertical movement, because vertical velocity is zeroed whenever neither fly-up nor fly-down is active. Touch handling should stay in bounds, and Z/X vertical control should keep working.

Both touch loops, the one for looking around and the one gated by isRotatable, accept a finger when fingerId is between 0 and 10 inclusive, and then index preTouchPosList with that ID. The list is probably sized for ten fingers, so ID 10 reads or writes one slot past the end. I'll tighten the upper bound to strictly less than 10 in both places. Guarding with the list's actual length would also work, but the two checks already use a literal, and keeping them matching is simpler. I should check how preTouchPosList is allocated to confirm ten is right. A test should feed a touch with fingerId 10 and expect it to be ignored, while 0 and 9 are still tracked.

In the fly branch, the final else sets player.velocity.y to 0 whenever neither isFlyDown nor isJumpPressed applies. Z and X probably drive vertical movement somewhere else, and this reset undoes it every frame. I'll zero the velocity only when neither key is held, and still need to look at where Z and X set velocity. A test should hold Z or X while flying and expect the vertical velocity to be kept.